The field every IFC entity uses to reach its owning model, its entity table, export schema and tolerance, is called `anr`, which says nothing about what it holds. It should get a clear, descriptive name across the project, so the entity code is easier to read and maintain.

Right now, entities such as IfcExtendedProperties reach their owning model through `anr`. They use `anr.Entities[...]` to look up properties by step index in the `HasProperties`-style getters and in `RequestNodes`. They use `anr.ExportFlag` to decide whether Ifc2x3Final writes only the base STP data. Other classes also read `anr.Tolerance`, and constructors pass `a.anr` to base constructors. The name hides what the field is, so I'm renaming it to `mModel`. An alias property that keeps both names is another option, but it would leave two names for one thing, so I'm not doing that.

The declaration probably sits in a shared base such as STPEntity. Every subclass use then has to change together, including the cross-object accesses like `a.anr`, `profile.anr`, and doc comments that mention `anr.Entities`. The compiler should catch any code use I miss, but it won't catch comments. Behaviour must not change. A test should pin down that STP output under Ifc2x3Final and IFC2x3 is byte-identical, and that tree-node requests still resolve the same children.